The UI element lookup for the tutorial is hard to maintain. Its local panel variable is capitalised like a type or property, which goes against the usual C# naming for locals. It also hard-codes the "wait:" prefix text twice, separately from the tutorial controller that defines how wait steps work. If the prefix ever changes in one place, the finder silently stops stripping it and lookups break. I want this lookup tidied as part of a wider cleanup, with no change to what any element lookup returns.

Right now the finder picks a panel transform based on orientation. If the width is greater than the height it uses landscape, otherwise portrait. The result goes into a local named UIPanel. If the key contains "wait:", the finder strips the prefix by taking a substring of the literal's length. It then switches on the element type and returns a slot, a client node or an action slot from the panel's controller, or the panel itself, or it delegates to MapManager or ParseActionKey.

Nothing here is functionally broken. The problem is maintenance. The prefix literal appears twice in this method, and the meaning of "wait" belongs to TutorialController. So the prefix should have a single definition on TutorialController, and the finder should read both the check and the strip length from it. That keeps the two uses in step. This needs a look to confirm that such a definition is reachable from this class as a static member, and that its value is exactly "wait:"; otherwise behaviour shifts. I am not touching the detection logic itself. I am only changing where the prefix text comes from.

The rename from UIPanel to uiPanel is mechanical but touches every case that returns or dereferences the panel: SeedPanel, TaskPanel, MaskImage, ActionPanel, HandImage and AccelerateBar. I'll rename them all at once so none is missed. The orientation choice, the switch structure and the debug logging stay as they are.

A quick check should pin down three things. A SeedPanel lookup with "wait:2" should resolve to the same slot as "2". Keys without the prefix should pass through untouched. Map, TileType and ItemStage lookups should behave as before.